When a settings value in this dialog is not a number, pressing OK still closes the dialog and keeps whatever was stored before the bad field, leaving the configuration half-updated. A refused value should keep the dialog open so the user can fix it, and nothing should be stored.

Today the OK button's work is wired directly to `btnOK.Click`. The comment I'm adding records the reason this fails: under Mono, the dialog closes with OK before OK's Click handlers run. So when `btnOK_Click` hits a bad interval and swallows the exception in its catch, the form is already on its way out. By then the earlier fields, such as `IntervalListMin`, have already been copied into `Session.Cfg`. I can't rely on button click ordering, so I'm moving the work into `FormClosing`. There I run `btnOK_Click` only when `DialogResult` is OK, and set `e.Cancel` when it comes back as `DialogResult.None`. Closing by Cancel or the window close button skips the save entirely.

That needs two changes in `btnOK_Click`. Its catch has to reset `DialogResult` to None. All six intervals also have to be parsed up front, before anything is assigned, so one failure stores nothing, not even `Username`. The test should enter a username, put a valid min and a non-numeric max, and press OK. It should then check that the dialog did not close, that `Username` keeps its default, that `IntervalListMin` is still 0, and that `IntervalListMax` keeps its earlier 4.